The image conversion tests never exercise the YUV formats or the per-channel lookup-table routine. A regression there, such as a lossy or flipped RGB↔YUV conversion or swapped channels in the LUT, would pass unnoticed. I want a test showing that RGB32 survives a round trip through YUV32 and YUV8planar within a small tolerance. It should also confirm that YUV data is stored top-down like Y800 and that the RGB32 LUT applies each table to the right channel.

The existing tests build a small bitmap with Picture, wrap it in an ImageDescriptor and compare raw bytes through the Bytes helper. The nearby grey conversion already pins the Y800 values 77, 149, 29, 255, 0, 101. I mean to reuse that fixture. For each of ImageType.YUV32 and ImageType.YUV8planar I will CreateCopy into YUV and back to RGB32, then require every byte to stay within 3 of the original. YUV math rounds, so exact equality would be brittle, while a tolerance of 3 still catches flips or channel swaps. Converting YUV8planar to Y800 and expecting those same grey bytes checks row order. If the YUV types stored rows bottom-up while Y800 is top-down, the grey rows would come out reversed.

For Algorithm.ApplyLUT_RGB32_c I pass three distinct tables so that a mix-up shows: an inverting one, an identity one and a halving one. I lock the data ReadWrite and dispose it before reading back. Assuming BGRA byte order, the expected output is byte 0 halved, byte 2 inverted, and bytes 1 and 3 unchanged. Alpha passing through untouched is part of what the test pins down.